A few small helpers give wrong results. ToSci formats one million as "1000K" when it should give "1.00M". The typewriter effect does not handle a string made only of back-to-back rich-text tags ("<b>a</b><i>b</i>"), especially when reused right after StopTyping. TransformMoveByBezier with a control offset puts the target at the wrong midway point. These show up as odd numbers and broken text in the UI.

I start with ToSci. For 1,000,000 it returns "1000K", while 2,500,000 and 150,000,000 come out as "2.50M" and "150M". So the million boundary is off: exactly one million probably falls into the thousands branch, or a rounded value is checked against the wrong bound. I want "1.00M", and 1,500 must stay "1.50K" and 999 must stay "999". Next is the typewriter. After StopTyping clears the text and fires the callback once, I call TypeString again with "<b>a</b><i>b</i>" at speed 30. After five steps the text should be "<b>a</b><i>b</i><color=#ffffff00></color>": every tag intact, both letters shown, and an empty transparent tail for the hidden part. Tags that close and open with nothing between them are probably what the tag scan gets wrong. The stringContent entries must still end up empty.

For the bezier, the test starts at zero with an end target and a (2,0,0) control offset, then checks the position after four steps. The x the code gives now matches a control x of 2, but it should be 3. The y term of 3.5 shows the control point is built from some base point plus the offset, so I think the x part of that base is dropped. I still need to check how the control point is built before I fix it. The test should pin that midway x and the final (6,8) after the end moves.